Three event IDs in GameEventID (server time, lottery rank response, expedition ship refresh) duplicate events that already exist in the shared GameEventIDs table. Listeners subscribed to one number never receive dispatches sent on the other. These should be consolidated so each event has a single ID.

Right now GameEventID holds SERVER_TIME_EVENT (120086), ACTIVITY_LOTTERY_RANK_RESPONSE (120089) and EXPEDITION_REFRESH_SHIP (120099). They look like local copies of events that GameEventIDs already defines as EID_SERVER_TIME_NOTIFY, EID_ACTIVITY_LOTTERY_GET_RANK_LIST and EID_EXPEDITION_SHIP_INFO_REFRESH. ActivityLotteryData listens for server time on the local ID and dispatches rank results on it, and ExpeditionData dispatches ship refreshes on its own ID. Anything registered on the shared IDs is therefore probably missing these events. I am deleting the duplicates rather than turning them into aliases, so any stale use fails at compile time instead of quietly using the wrong number.

The other IDs keep their values, so no event numbers shift. I still need to find every reader and dispatcher of the three names, including UI listeners for the rank response and ship refresh, and move them to the GameEventIDs constants. The OnServerTimeNotify listener in ActivityLotteryData is never removed in Dispose, and that stays as it is. A test should confirm that a dispatch on each GameEventIDs ID reaches the handler that used to listen on the old constant.